Some callers want to use the text and number helpers in ZENVELORHelper directly on values, for example rooms.Count.EntityCountPrefix("room") when building the mesh progress message. The helpers can only be called as plain static methods today, so that code does not compile. Parse, WrapNumberToText, EntityCountPrefix and EntityCountSuffix should be callable on the value itself, and existing static calls should keep working.

Right now Parse<T>(string, T), WrapNumberToText(double, int), EntityCountPrefix(int, string) and EntityCountSuffix(int) are ordinary static methods. Calling them on a value, like rooms.Count.EntityCountPrefix(...), fails because none of them take their first parameter with this. I could rewrite every caller to use the static form, such as UIHelper.EntityCountPrefix(rooms.Count, "room"). But the calling code is already written the short way, and making these extension methods is a small, local change. It only means adding this to the first parameter. The bodies stay as they are. Static calls like UIHelper.WrapNumberToText(rol, 4) and UIHelper.Parse(textBox.Text, s.FloorHeightTolerance) still resolve unchanged. The containing class has to be a static, non-generic, top-level class for this to compile, and that needs a quick check.

Edge cases: calling Parse as an extension on a null string still reaches string.IsNullOrWhiteSpace and returns defaultValue, so null is fine. A file that imports ZENVELORHelper now sees Parse on every string, and it is probably worth checking that no other Parse extension there becomes ambiguous. A test should confirm that the extension and static forms give the same results. For example, 1.EntityCountPrefix("room") gives "1 room", 8.000000001.WrapNumberToText(3) gives "8", and "2.5".Parse(0) gives the default.